The LearnMoreControl fails as soon as it is created, because its HeadingSize and HeadingWeight dependency properties are registered with a null default, which neither a double nor a FontWeight accepts. The control should load cleanly with a sensible default heading size and weight when callers don't set them.

Right now HeadingSizeProperty and HeadingWeightProperty are both registered through DependencyProperty.Register with new PropertyMetadata(null). Their types are double and FontWeight, which are value types, so null is not a valid default for either. WPF checks the default against the property type when the property is registered, probably during the control's static initialization, so the failure shows up as a type initializer exception the first time LearnMoreControl is used. Description is a string, so its null default is fine and stays as it is.

The fix is to give each property a typed default: 11.0 for HeadingSize, written as a double literal so it isn't boxed as an int and rejected the same way, and FontWeights.Normal for HeadingWeight. I considered making the properties nullable, but any XAML binding these values to FontSize or FontWeight would then need converters. A test should construct the control and check that both properties read back 11.0 and Normal.